The basic tutorial scene cannot actually be played. The Lesson package should load as a real puzzle board in the tutorial scene. Solving it should mark the tutorial as done, log the clear-tutorial funnel event, and show the clear popup in its tutorial style. Pressing next on that popup, or backing out, should return the player to where the tutorial began. That is the main scene, or the play scene they came from (for example a daily puzzle), with its original level restored. Without this, new players get no working walkthrough.

Right now BasicTutorialSceneHandler derives from UGUIScene and only stores the enter parameter. DoDataExchange and OnLeaveView are empty, and nothing builds a board, so the "Lesson" package is never loaded or played. Leave already decides where to go: back to the play scene when enterParameter["zone"] is "playscene", otherwise to MainScene. Nothing can reach Leave through a clear, though. The play-scene return also passes 0 as the first argument to MoveToPlayScene. I will switch that to 1, but what that argument means and that 1 is the right value for this return both still need a check against MoveToPlayScene.

The simplest route is to derive from PlaySceneHandler and reuse its whole board, puzzle controller and clear flow, not copy pieces into a UGUIScene. OnEnterView keeps the original parameter, because Leave needs zone, lastPackageName and lastLevelIndex. It then calls the base with a fresh parameter: gameMode set to PackageSelectMode, plus the incoming package and level. Then I override HandleOnClearLevel. It clears the cursor, calls EndStageEvent(true, 1), sets EXECUTED_KEY to 1 so IsLaunchableBasicTutorial turns false, logs CLEARTUTORIAL_FORMAT, and opens ClearPopup with the TUTORIAL style and Leave as its next action. The empty DoDataExchange and OnLeaveView overrides go, so the base versions run. OnEscape stays in place. Whether the base's escape handling conflicts with it still needs a look.

The old test in ProgressTests expected the FirstLaunching game mode on the stored parameter, and it built the scene bare, with no play-scene setup. It no longer fits, so I drop it. A hosted test should start the tutorial from settings and solve Lesson level 0. It should assert the tutorial is no longer launchable, the tutorial-style popup is visible, and next returns to MainScene. It should also enter the tutorial from a daily puzzle, exit it, and confirm we are back in PlayScene with the daily board's width.